The material shape editing operation no longer compiles against the current Sketch core. It still uses enum member names for the op id, the material shape type id and the edit handle types that the shared enumerations no longer offer. Its calls that check for the mouse over a vertex, start a vertex move and find a corner also do not match the primitive and polygon methods it calls. The operation should build again. Creating, closing and editing material shapes, including dragging vertices and sides, should behave as they did before, with the same grab distance as the other shape ops.

Right now MaterialShapeOp passes SKT_OP_ID.MATERIAL_SHAPE_OP to its base and tests objPtr against TypeID.MATERIAL_SHAPE. When it collects the points under the edit handle, it compares HandleType with SKT_EH_TYPE_ID.POINT_EH and SIDE_EH. These spellings do not line up with the enumerations the rest of the logic layer is moving to. The neighbouring ops use SKT_OP_ID.OP_MATERIAL_SHAPE, TypeID.Shape/RefLine/Wall, and SKT_EH_TYPE_ID.SKT_EHT_POINT_MOVE and SKT_EHT_EDGE_MOVE. So I am renaming to OP_MATERIAL_SHAPE, TypeID.MaterialShape, SKT_EHT_POINT_MOVE and SKT_EHT_EDGE_MOVE. A point handle still adds one polygon vertex by its ID, and an edge handle still adds both ends of the side. The comment about _editHandle being null on the create path still holds, because the early return is untouched.

The other mismatch is in the calls. IsMouseOverExistingVertex and BeginMovingVertex are called with only the display params and the point, and poly1.FindPoint with only a point. These members probably take an explicit tolerance now, and I would rather pass one than guess at a default. For the vertex hit tests I am using 400.0 in every place, in the mouse-down branch and in the mouse-up branch that closes a shape being created, so that picking and closing agree. That is the same value CustomShapeOp keeps as VERTEX_EPSILON, so material and custom shapes grab vertices at the same distance. I could reference that constant, but it is private to another class. A literal here is simpler than a shared constant for now.

FindPoint is different. It looks up a corner of one polygon by its position in a second polygon, because the two number their points differently. That needs near-exact matching, not a mouse-sized tolerance, so I am passing 1e-06. A large value there could match the wrong corner when vertices sit close together. One edge case is a corner that drifted slightly through transforms. If it misses, index1 stays negative and the early return still applies, as before.

Other files get the same treatment: the base op, CustomShapeOp and SelectOp. I still need to check that MaterialShapePrim's signatures really take the tolerance as a third argument in that order. Tests should pin down four things. Clicking within 400 units of a vertex starts a move, and releasing on a vertex while creating finishes the shape. Point and edge handles gather the right points. And a corner present in both polygons is found while a shifted one is not.